On the depletion data dump page, every sales export made on the same day is written to one file named only by the date, whether Excel, the .xls written by appending text, or CSV. A second export that day deletes and overwrites the first. If two users export at about the same time, one can receive or destroy the other's file. Each export should produce its own distinct file, so that concurrent or repeated exports on one day never collide. The date should stay in the name so files remain easy to recognise.

Today all three export paths build their file name from the "SalesData" prefix plus DateTime.Now formatted as yyyyMMdd. The Excel path adds the configured extension and writes under ~/ManualExcelsheet. The .xls path uses "SalesData_" and Server.MapPath. The CSV path writes a .csv into ~/ManualExcelsheet. Each path checks File.Exists and deletes the existing file before writing. Because the name is fixed for the whole day, that delete is what lets one request wipe out another's output. In the AppendText case it is also the only thing that keeps an earlier export's rows out of the new file. Two overlapping requests can therefore interleave writes or delete each other's file partway through.

I could lock around file creation, or add the time of day to the name. Time is not unique when requests land at the same moment. A lock keeps the single-file-per-day design and still makes the second export overwrite the first. So I am appending "_" plus Guid.NewGuid().ToString("N") after the date in all three places, and keeping the date prefix and the extensions as they are. With a unique name, the File.Exists delete effectively never fires. I am leaving it in place as harmless, and I am rewording the comments that talk about "the same day" sharing a file.

The main side effect is that files now accumulate in ~/ManualExcelsheet and in the folder Server.MapPath resolves to, instead of one file per day being replaced. Cleanup probably needs a look. I also need to check whether anything else finds these files by reconstructing the date-only name. strFileName and strCSVFileName are probably used later for the download header or a link, and that should now carry the suffixed name. A test should pin down that two exports on the same day give different names, that each name starts with the date prefix and ends with the right extension, and that the file served back is the one just written.